The AST node sources, this cursor parameter container among them, are cluttered with redundant casts such as `(object) x == null`. They make simple null checks hard to read and review. Please clean them up across the generated DB2 AST nodes without changing any behaviour.

In `Db2CursorParameterContainer`, the member validation picks the name of the first null member in Lpar, Parameters, Rpar order. It then throws `ArgumentNullException` with "Db2CursorParameterContainer must not contain null members." The `Builder` constructor copies `Parameters` from a non-null origin. Both casts each operand to `object` before comparing with null. I want plain `== null` and `!= null` comparisons, the same cleanup being applied to the sibling node files. The reported name and the message stay exactly as they are.

The one real risk is that an `(object)` cast skips any user-defined `==` operator. I still need to check whether `SqlPunctuator`, the parameter sequence type or `Db2CursorParameterContainer` overload equality. If they don't, the compiler emits the same reference comparison. Tests should pin down three things. First, a null Lpar, Parameters or Rpar each produces the matching ParamName. Second, when several members are null, the earliest in order is named. Third, a builder created from an origin carries over its `Parameters`, and a builder with no origin leaves them unset.